Some waits in the game run on the wall clock through TimeSwitch rather than on frames, so the shared test helper that waits for a condition fails when the frames run faster than real time. Tests then need their own sleep loops. Waiting should be reliable for both kinds.

Right now RunUntil in GameTest asserts on Engine.RunUntil(done, maxFrames) straight away. That is a pure frame budget. When a condition hangs on TimeSwitch, the frames can all run before enough real time has passed, and the assert fires. StartTests already works around this for the newbie tip with a hand-written loop of Engine.Frame and Thread.Sleep. Copying that loop into every test that meets a wall-clock wait is a poor fix. Raising maxFrames is also poor, because it says nothing about real time.

So I will keep the frame pass as it is. If it fails, I will keep stepping one frame at a time with a short sleep until 5 seconds, counted from the start of the call, have passed on a Stopwatch. The failure message and log tail stay the same. Frame-only waits are unaffected whenever they succeed within maxFrames.

Once that is in, the StartTests loop can shrink to RunUntil(() => tip.activeSelf, 1). A test should check that the tip still appears, which confirms that the wall-clock fallback actually carries a wait past its frame budget.